Changing a password checks the current password without counting a wrong one as a failed login, and it still goes ahead on an account that is already locked out. It should follow the login rules: count wrong attempts and refuse locked accounts.

The password-change method calls CheckCredentials(accname, passwd, true) with no lockout check first. Judging by the old comment at the matching call elsewhere ("We always reset attempts"), true probably means a wrong current password is not recorded. So this path never moves an account toward lockout and ignores lockout that is already set. The login path above uses IsTooManyAttempts and passes false. I'll make the password change do the same: refuse when IsTooManyAttempts(accname) is true, and otherwise call CheckCredentials with false, so a wrong password counts and a right one resets the count. The same call appears in at least two other password-change methods, and they need the same change so all paths behave alike.

The comment in the login branch says the path does not update the failed-login count. That is wrong, because CheckCredentials there is called with false, so I'll correct it. Tests should check three things on password change: a wrong current password raises the attempt count, a locked account is refused even with the right password, and a right password resets the count.